When the player presses and drags the bottle a second time while the droplet loop from an earlier press is still running, a second droplet loop starts alongside it. Droplets then spawn at double (or higher) rate. Each press should leave exactly one droplet loop running, just as the squeeze-sprite loop already does.

On press, the handler sets draging to true and starts SpawnWater without keeping a handle to it. Right after that, it stops any still-running changeSpriteBottle before starting a new one, so the squeeze loop is already limited to one instance. The droplet loop has no such guard. SpawnWater loops every 1.5 s over the holder's children, and if its own exit condition hasn't fired by the next press, the old and new loops run together and spawn overlapping droplets.

I'll use the same pattern as the squeeze loop. I'll store the enumerator in a new IEnumerator field, spawnWater, stop it if it isn't null, then create and start a fresh one. Calling StopCoroutine on an enumerator that has already finished is harmless. I should probably also check the release path and any other place that stops or restarts these loops, so they use the stored handle. A test should press twice quickly and assert that droplets keep the single 1.5 s cadence.